Two problems affect the host data transfer for life insurance. For a rider whose insurance year is not broken, the payment duration is written to the wrong target field, so the field meant for it stays empty. Separately, when the data table is read, its last row is dropped. The payment duration should land in the correct field, and every table row, including the final one, should be applied.

In the rider mapping, the branch for `!_zv.HatGebrochenesVersJahr()` sets `BR_Dauer` from `_zv.Dauer.LaufzeitJahre`. It then assigns the same value to `BA_Dauer_Zahlung`. The payment duration belongs in `RA_Dauer_Zahlung`, so that one assignment needs correcting. I leave the else branch alone.

The table loop is a do/while that tests `_dateiinhalt.EndOfStream` after the body runs. The body advances `_datensatz` either by passing it by ref to the row processing or by calling `GetZelleAusTabelle`. Once the final row has been read the stream is at its end, so the loop exits before that row is processed. I could move the read to the top of the loop, but that would mean reworking the by-ref advancing contract the comment describes. Instead I capture `EndOfStream` at the start of each pass and stop after the pass that began at end of stream. That allows exactly one more pass for the row read last. That row can be null at the end, which would make `Count()` throw, so I guard against null. The guard probably also covers an empty table if the first read returns null. A test should check that a data-bearing last row is applied and that a trailing empty row causes no exception. It should also confirm that `Koerperlich_Taetig` is still "N" afterwards and that `RA_Dauer_Zahlung` gets the duration.